The parser that pulls featured movies out of the downloaded page is hard to follow because its locals have meaningless names. The page text is held in `cs`, and the offsets used to cut out each link and image are `ind2` through `ind5`, so a reader has to trace every `IndexOf` call to learn what each one holds. Give these variables names that say what they hold, and make the comment examples match. Parsing must behave exactly as it does now. The sibling parsers elsewhere in the app are getting the same cleanup, and this one should match them.

Right now this block decodes the response bytes as UTF-8 into `cs`. It finds each `<div class="featured_movie_item">` marker and takes the text up to the first following `</div>` as `detailLine`. Inside that span it finds `a href="` and then the closing quote to cut out `href`, and does the same with `img src="` to cut out `img`. Those four positions are called `ind2`, `ind3`, `ind4` and `ind5`. Nothing is broken. The problem is that the names carry no meaning. To tell that `ind3` is the closing quote of the href and `ind5` is the closing quote of the image source, you have to read the `IndexOf` arguments, and the worked example in the comment repeats those opaque names.

I'll rename and change nothing else. `cs` becomes `html`. The href pair becomes `hrefPos` and `hrefEnd`, and the image pair becomes `imgPos` and `imgEnd`. This Pos/End naming is what I'm using in the other parsers, such as `domainPos`/`domainEnd` and `urlPos`/`urlEnd`, so the whole codebase reads the same way. I'll leave the literal 8 and 9 in place and not pull them out into named constants. The comments already explain that they are the lengths of `a href="` and `img src="`, and adding new members would turn a rename into a refactor. I'll also keep the separate `-1` initialisation and the guarded assignment as they are, so the control flow stays identical.

The edge cases all keep their current behaviour, and I'm not touching them. If either marker or its closing quote is missing, `href` or `img` stays null, and that null still goes into the slot. If no `</div>` follows a marker, the substring step is skipped but the search still moves on, starting one character past the current marker. Because the `hrefPos >= 0 && hrefEnd >= 0` check runs before `Substring`, the length `hrefEnd - hrefPos - 8` can't be negative: `hrefEnd` is searched from `hrefPos + 8`. The same holds for the image with 9.

Several places need the rename. The comment's example must now say `hrefPos` is 0 and `hrefEnd` is 16. The final `IndexOf` that moves the loop forward must read `html`. I need to confirm that nothing below this hunk, such as the slot-filling code, still refers to `cs` or the old `ind` names. It probably only uses `href` and `img`, but I'll check, because any stray reference will fail to compile, which at least makes it easy to catch. I also need to make sure `html` doesn't shadow or clash with another local in the enclosing method.

Any test should show that parsing is unchanged. Given a page with a featured block containing `a href="/watch-1"`, the href should come out as `/watch-1`. A block with no image should still put a null image in its slot. A marker with no closing `</div>` should not stop later markers from being found. Slots should still fill in order from 1 to 6. If the project has no harness for this callback, a successful build plus a manual load of the featured list should be enough for a pure rename.